The game no longer builds. After the SharpZipLib update, the old way of setting the entry-name code page for archives such as levels.zip is gone. Unqualified `Path` is ambiguous in several data and save files. Other parts of the game also expect the central data service to provide things it lacks:

- per-level car data;
- a count of free car lives won as rewards, which must survive save and load like the other account values;
- a debug "car can't lose lives" switch;
- a way to turn saved enum names back into values.

The game needs to compile again and behave as before.

Today the data service's constructor sets `ZipConstants.DefaultCodePage = 0` so that every archive opened later in the process, including levels.zip, reads entry names the same way. The updated SharpZipLib moves that process-wide setting to `ZipStrings.CodePage`, so I set that to 0 at the same point. The behaviour stays global and is still set before any archive is opened. The `Path` trouble probably comes from an engine namespace that also exposes a `Path`. In this file that namespace is `Ixrivan.Engine.Content`, and the import is no longer needed, so I drop it. I also add a namespace-scoped alias `Path = System.IO.Path`. That is less churn than qualifying every call, and it matches what the other data files get. A few one-off call sites elsewhere are simply fully qualified.

Other code now reaches the data service for several new things:

- **Per-level car data:** I expose it the same way `Objects` and `LevelContent` are exposed, as a read-only property over a field that is created eagerly. I also null it in the cleanup path next to its siblings, so it is released with the rest.
- **Free lives:** this sits beside `MagGlassFreeCount` as a public field, saved to the server saver under "lives.freecount_acc" and loaded with a default of 0. Existing saves lack the key, so those players start with no free lives rather than some grant. That differs on purpose from the magnifying glass default of 10.
- **God mode:** I make this a pass-through property onto `DebugDefines.IsCarInvulnerable` rather than a second copy of the flag. The debug menu and the game logic then cannot disagree, and the value is not persisted.
- **Enum helper:** a small static generic wrapper over `Enum.Parse`. An unknown name throws, and I document that rather than swallow it, so bad save data surfaces.

Elsewhere, the `FileStorage` and `GCS` imports become `using static`, since those are types rather than namespaces. The stats data gains a few more persisted counters. I still need to look for any remaining unqualified `Path` uses in files I have not touched.

A test should pin down the following:

- a save/load round trip keeps the free lives count;
- loading data without "lives.freecount_acc" gives 0;
- after the service is constructed, `ZipStrings.CodePage` is 0;
- toggling invulnerability through the service is visible in `DebugDefines`;
- the enum helper parses a valid name and throws on a bogus one.